When the work passed to the wait-indicator helper in the order creation control throws, the wait indicator never goes away. The order view is left showing "please wait" over a failed operation. The indicator should always be hidden once the work finishes, whether it succeeds or fails.

OnDisplayWait shows the wait indicator and dispatches a short pause to the UI thread, which signals an event when done. It blocks on that event, then runs the action on the calling thread, and finally calls HideWait on the ancestor IOrderView found via WindowsUtils.FindAncestor. The HideWait call simply follows action() in sequence, so any exception from the action skips it. The doc comment even states that HideWait is skipped on a throw. The indicator is then left stuck on the view.

I'll put the action in a try and call HideWait in a finally. Catching the exception here would hide errors that callers probably expect to see, so the exception still propagates after the indicator is hidden. I'll also update the summary comment to say HideWait still runs. A test should have the action throw and check two things: that HideWait is called once, and that the original exception reaches the caller. A second test should confirm the success path still hides the indicator.